The sprite-loading helper is called ValriMex, a name that says nothing about what it does. Every UI site that loads sprites by path goes through it, so reading the code is harder than it needs to be. All these call sites should use the clearly named AssetBundleLoader helper instead.

In this ship item, the quality value is capped at 9 and turned into a zero-based index. That index picks paths from imgBgs, imgSlds and imgSds, and each path goes to ValriMex.Load<Sprite> for the background, slider and soldier images. The loading logic is fine. The problem is that the name ValriMex is unclear and doesn't say that it loads assets by path, and the same call appears across many classes: fleet items, data lookups, dialogs and tabs.

I'll swap each call for AssetBundleLoader.Load<Sprite> with the same path argument, so behaviour should stay the same as long as it resolves paths the same way. That needs a check. I won't rename or wrap calls inside this one class, because the name needs to be consistent across every caller, including _MineShipSelectItem, which reads _FleetAction_ShipItem.imgSlds directly. I'm not touching the index math. A quality of 0 or below still gives an out-of-range index, and that is outside this change. A useful test loads one sprite per quality 1–9 and expects each to be non-null.